The method generator trims the trailing comma from parameter and argument lists by first copying the whole StringBuilder into a string just to read its length. That copy is wasted work on every generated method. Trimming should skip the copy, and the generated text must stay the same.

In both places in this file, the code loops over `storedProcedureDependencies` and appends each item followed by a comma. When there is at least one row, it then calls `stringBuilder.Remove(stringBuilder.ToString().Length - 1, 1)`. The `ToString()` call builds a full string of everything generated so far, only to read its length, and then discards it. `StringBuilder.Length` gives the same number directly without allocating, so I use that in both calls. Nothing else about the calls changes. The `storedProcedureDependencies.Length > 0` guards stay as they are, so with zero rows nothing is removed and the `"("` is still followed by `")"`.

The same pattern appears in the sibling generators, so I apply the same substitution there. A test should generate methods for zero, one and several dependency rows and check that the output text is byte-for-byte identical to what is produced now.